The poll-speed menu item does nothing when clicked, so the current poll speed cannot be viewed or changed from the menu. Choosing it should put the current poll speed into the frequency input box for editing, as it is meant to. The same dead-click problem affects other menus, timers and form events.

mnuPollSpeed_Click takes the usual sender and EventArgs parameters but nothing attaches it to the menu's Click event. So clicking the item never copies inPollSpeed into txtFreqInput. The same gap exists across the form's partial files: load, resize, closing, tmrPoll, tmrTimeout and the DX cluster menu handlers are all unwired. I am fixing them together with Handles clauses. I could instead call AddHandler in the constructor after InitializeComponent, but a Handles clause keeps the wiring next to each handler. It does need the controls declared WithEvents, and I still have to check the designer declarations for that. I also have to check that no AddHandler already wires any of these handlers, or they would run twice.

This file also needs a Long field, lnDemoBeaconTime, alongside the other beacon state. It is probably for beacon timing in the demo, off-line mode. I still need to confirm where it is read and set, so that it is not left unused. A test should click the poll-speed menu and check that txtFreqInput holds the trimmed inPollSpeed text and that the handler runs exactly once.